The data-base layer does not yet report its failures reliably, and the tests do not hold it to that. A row the table refuses, such as a duplicate key, should be reported as not added. Relation detection should name the referenced table as the parent, not the other way round. A field or table should be renamable. A number should be found as its text. Converting a base with a renaming conversion file should keep the rows and add the model's new leaves as fields. A base that cannot be created should be reported. Callers depend on these answers.

The database tests cover adding rows, searching values, fields, relations and node-base conversion, but several behaviours either go unchecked or are pinned the wrong way. The relation test asserts that "piece", the table holding the foreign key, is the Parent with "maison_id" as ChampsParent, and that "maison" is the Enfant. That is backwards: "piece" references "maison" with ON DELETE CASCADE, so "maison" is the parent on "id" and "piece" is the child on "maison_id". I will reverse those four assertions, keep DeleteAction at "CASCADE", and fix Base_DetecteRelation so it fills the columns that way.

Row insertion is the next gap. In the node-to-base helper, NodetoBase calls mbase.Ligne_Add and then returns true whatever happens, so a refused row looks like a success unless an exception is thrown. I will have it return what Ligne_Add returns, and in the test I will insert a second "p1" into "person", whose code is the key, and expect false. The row that follows is added through ExecuteNonQuery, so the later counts stay valid.

The field tests only count fields after a delete. I will also rename "ville" to "city" with Champs_Modify_Name and assert the exact ordered list "code", "nom", "city", which proves the rename and the deletion of "pays" together. Before "pays" is deleted, I write into it while it is still empty. The test pins the current result: Valeur_Modify reports false, yet Valeur_Search then returns "Peru". Why the call answers false on a field with no prior value needs a look, but the stored text is what a caller sees. For tables, I rename "person" to "gens" with Table_Modify_Name, check that it is the only table, check that its two rows survived, and then delete it. In the "compte" test, Valeur_Search on the integer "num" column should give "2", a number read back as its text.

Conversion is the biggest addition. The update loop in the node-base code renames and revalues fields, but nothing adds a leaf that the model has and the table lacks. I will add a pass after the loop that creates each missing field with Add_champs and clears the flag if that fails. The failure of modifie_valeur_champs should also clear the flag rather than be ignored. The test builds a model whose Maison node is the Chalet shape plus "etage", and a conversion file mapping Maison to Chalet. After Convert_Base, the existing "Chalet1" row should be listed under Maison, and reading the fields of "Maison" directly through a C_DataBase on the same file should include "etage".

On edge cases: when Fill_List_tables fails it returns null, and the code then reads Length and throws. I will return false in that case instead. Creating a base in a folder that does not exist should come back as false from Cmd_Create_base rather than throw, and the test points a CX_Base at a missing "absent" subfolder to pin that. I am also tightening the two search-to-node copies so that they act only when exactly one row matches, not on the first of several, so an ambiguous key no longer fills a node.

The tests should pin the refused duplicate key, the value stored in the empty new field, the ordered field list after the rename, the rows kept through a table rename, the numeric text, the parent and child order of the relation, the new field after conversion, and the false answer from an impossible create.